When fan control is handed back to automatic mode, the restore step only says whether it succeeded. If a card that was taken over can't be found again, or if the driver never confirms auto mode, the caller can't tell which card failed or why, and can't report it usefully. I want the failures from the most recent restore, each with the card's bus where known and a short reason, to be available to callers. The owned-target store's last failure should be exposed as well. The class should no longer pull in WPF namespaces it doesn't use.

Right now `Restore` checks that ownership is loaded, then resolves each owned UUID with `ResolveByUuid` and calls `RestoreTarget`. That method is a single boolean expression: `current() && write(card.Bus, current) && _owned.Complete(card.Uuid)`. When a UUID doesn't resolve, `well` returns false and nothing records it. When `write` fails, the cause is folded into the same false as a stale `current()` check. I'll keep a private list of (bus, detail) pairs and clear it at the start of every `Restore` call, so the list only describes the latest attempt. That clear has to run before the early return when ownership isn't loaded. For an unresolved card the bus comes from `_owned.RecordedBusOf(uuid)`. That call probably needs adding or checking on the owned store, and it returns a nullable int because no bus may have been recorded. I'll split `RestoreTarget` into steps so that only a failed `write` is logged as "fan_auto_not_confirmed". A false `current()` means the operation was superseded, which is not a hardware failure, so it isn't logged. `RestoreFailures` returns a copy so callers can't change the internal list. `LastFailure` just forwards to `_owned`. The `System.Windows` usings go because nothing here uses them.

Tests should cover four cases. A missing card records its recorded bus with "fan_target_unresolved". A rejected write records the card's bus with "fan_auto_not_confirmed". A false `current()` records nothing. A second `Restore` call clears the entries left by the first.